The DocType enum has many alias names for the same value. PIT_ZG alone is also reachable as Pit_ZG, PitZG, PitZg, PITZG, PIT_ZG_010 and ZG_Dzialalnosc. Each file picks a different spelling, so reading the code or searching for every use of a form kind is error-prone. Some aliases, such as PIT_B_013, look like they name a specific form version, but they resolve to the same value. I want one name per form kind across the code base, with the aliases gone from the enum. The numeric values must not change, because they are stored in Pit.Rodzaj.

In the PIT-36 schema builder, the attachment section calls GetChildDocuments with version-suffixed names: PIT_B_013, PIT_ZG_010, PIT_Z_011, PIT_M_009, PIT_D_014, PIT_2K_017 and PIT_O_012. In the enum these are only aliases. PIT_B_013 equals PIT_B, and the others map the same way. The suffix suggests these lookups are filtered by form version, but they are not. Any child document of that kind is picked up.

The root cause is in the enum itself. Alongside the real values there is an "aliases" block, and the summary comment says the files spell some kinds differently. I am deleting that block and that sentence. After that, PIT_B, PIT_ZG, PIT_Z, PIT_M, PIT_D, PIT_2K, PIT_O, PIT_SSER, PIT_Z3 and the rest are the only names, and every reference to an alias has to move to the canonical name. In this file that means changing those seven arguments. The foreach loops, the first-only handling of PIT-D and PIT-2K, and the single combined call for PIT-O all stay the same. There is another way to do this: keep the aliases and mark them obsolete so the compiler warns. I am not doing that, because warnings tend to be ignored and the mixed spellings would carry on. Removing the aliases makes the compiler find every remaining use.

This changes names only. Each alias had the same numeric value as its target, so the compiled comparisons and the child-document lookups behave exactly as before. Nothing stored in Pit.Rodzaj changes. There is one case to watch in the label switch. Aliases with equal values could never sit in two case labels of one switch, so mapping them all to one canonical name cannot create duplicate cases. ZAP_3 becomes PIT_Z3, and the "ZAP-3" label string stays the same.

Other places need the same rename. These include the label switch in Pity.Base.Documents, the PIT-36 wizard's VisibleDaneZalaczniki (PITO, PITD, PIT2K, PITZG, PITM, PITB), the PIT-38 schema builder (PitZg), and any other files that still use an alias. The build will list whatever is left. I also need to look for reflection or Enum.Parse on name strings, and for serialized enum names. Those would break at run time rather than at compile time, because Enum.Parse of a removed alias name would fail. I haven't checked for these yet.

For tests, I want a check that a PIT-36 document with PIT-B, PIT-ZG, PIT-Z, PIT-M, PIT-D, PIT-2K and PIT-O children serializes the same Zalaczniki content as before. I also want an assertion that the canonical DocType values keep their numbers, for example KOSZTY_UZYSKANIA_PREMIE still equals 50, so the stored Rodzaj values remain valid.